The in-game scene setup registers one Spine effect prefab per effect by reading names straight from the raw "Table/Effect" text resource. It uses its own tab-splitting parser for this. As a result, the list of registered effects can drift from what the game's asset manager considers the effect list. The effect prefabs should instead come from the same loaded effect data the rest of the game uses.

Right now the scene registration walks `InGameTableColumn("Table/Effect", "m_name")`. That helper loads the TextAsset, strips carriage returns, and splits on newlines. It finds the column index in the header row and yields that field from every non-empty line. It is a second parser for data that `CAssMgr` already loads. It skips nothing but the header row and empty lines, and if `m_name` is missing from the header the index is -1 and it fails. If the manager filters rows, trims fields, or gets its data some other way, the registered prefabs won't match the effects the game actually asks for. So I'll register from `CSingletonObj<CAssMgr>.Inst.GetAssetInfoList((int)CAssBase.ETYPE.EEFFECT).Values`, reading `m_name` from each entry. That makes the helper dead, and I'll delete it.

The manager may not be loaded yet at registration time, so I'll call `Initialize()` when `IsInstalled` is false. I still need to check that `Initialize` doesn't have side effects that are unwanted this early and that it doesn't break a later initialization. The lambda has to capture a per-iteration local `name`, not anything shared, so each prefab builds its own effect. Entry order in `Values` may differ from table order, but registration is keyed by path, so that probably doesn't matter. A test should check that every EEFFECT entry yields a registered "Spine/Effect/<name>" prefab. It should also check that instantiating one produces an auto-destroying effect with that name.